The skin drawing helpers DrawRect1 and DrawRect2 have names that say nothing about how they differ. One scales a whole frame, the other keeps corners fixed and stretches edges and middle. Callers have to read the doc comments to pick the right one. The helpers should get descriptive names so call sites read clearly.

In SkinDraw, DrawRect1 draws a frame of the skin strip scaled into r by calling gr.DrawImage with the source rectangle from Frame(skin, frame). DrawRect2 takes the same frame and uses skin.edge, so per its doc comment it keeps the corners and stretches the edges and middle. The numeric suffixes carry none of that. I'm renaming them to DrawScaled and DrawKeepingEdges, which match their summaries. I'm not merging them into one method with a mode flag, because two clearly named calls read better than a boolean argument and the bodies differ enough to stay separate.

The bodies and signatures stay as they are, so behaviour is unchanged. What else has to change is every caller. The checkbox and radiobutton painting code both call DrawRect1 and become DrawScaled. The button painting code calls DrawRect2 and becomes DrawKeepingEdges. I still need to search the rest of the project for any other callers. A rebuild that compiles cleanly is the real test. Any existing rendering checks should show identical output.